When a test step runs a sub script that cannot be loaded or run, the user sees an error message box, but the step still ends as Ok. The sub script never ran, so a run can look green when it tested nothing. Such a step should end in Error. Two smaller problems should be fixed alongside it. A closed test window should stop handling key presses for the application. A key selector that is disabled should not supply a step's id and description when it still holds a stale selection.

In LoadAndRunScript, the catch block shows "Failed to run script." plus the exception message and then falls through to the status check that follows. That check looks at subTest.IsAnyStepFailed(). A subTest that never loaded has no failed steps, so the method probably reports Ok, just as the doc comment says the status check still runs. The simplest fix is to return TestManager.TestStatus.Error right after the message box. I prefer that to routing the exception through the status check: no step ran, so asking the steps anything is meaningless. I also update the summary so it says a load or run error gives Error. A test should run a RunSubScript step pointing at a missing file, dismiss both message boxes ("Failed to load script." and then "Failed to run script."), wait for the run to finish, and assert that the first step's state is Error.

The constructor registers a KeyPressFilter with Application.AddMessageFilter but keeps no reference to it. The filter therefore can never be removed, which keeps the control reachable and lets it go on reacting to keys after it is disposed. I store the filter in a field and call RemoveMessageFilter in Dispose when disposing is true.

When the code builds a step's id and description, the branch for cbbKeySelector only checks SelectedItem. A disabled selector that still holds an old selection can therefore win. I add a check on cbbKeySelector.Enabled. The other selector branches probably deserve the same look.